If the time check answers before the display loop's first tick, when the loop has made its first codes but shown none, the wrong code comes up. The current time step's code is dropped, so the first tick shows a later step's code. That first tick should show the current step's code.

Today the check stores tokenCache[0] as the "next in line" whenever the cache has any entries. It then calls generateOTP. If the new first code differs from that stored one, it writes it to token_label and removes it from the cache. That fits a loop that is already running. Before the first tick, though, the cache still holds the full first list and nothing from it has been shown. If the offset changed, for example from -300, the new first code differs from the old one. The check then shows it early and removes it, and the loop's first tick shows the code after it.

I'll count the loop as having shown nothing while tokenCache.Count is not below numberOfTokensCached, and set nextInLine to null in that case. The immediate display then depends on nextInLine being non-null instead of on the cache having entries, so an empty cache is still covered. The full-count test assumes the loop always takes from a full list on its first tick and never refills it back to full afterwards. That probably holds, but I want to confirm it in the display loop.

A test should make the codes under a -300 offset and run TimeCheckThread before any tick. It should then assert that tokenCache[0] is still the current step's code.